TCPClient's connect leaks the socket when the attempt fails or times out, and the caller is never told when a connection succeeds. A late callback from an abandoned attempt can also corrupt a new attempt's state. Failed connects should clean up, success should be signalled, and stale callbacks should be ignored.

Today a SocketException from the connect is rethrown while _socket stays open. The same happens when the wait finishes and _isConnectionSuccessful is false: _socketexception is thrown and the socket is left behind. On success the code only builds a SocketManager, so anyone subscribed to OnConnect is never notified. I close _socket on both failure paths before throwing, and raise OnConnect, with a null check, right after the manager exists. CallBackMethod also calls _socket.EndConnect, not EndConnect on the socket taken from the async state. If a timed-out connect completes after a new attempt has started, that call ends the wrong socket and overwrites the flags the new attempt relies on.

I return early when asyncresult.AsyncState is not the current _socket and switch EndConnect to the local socket. This probably assumes BeginConnect passes the socket as its state, which I still need to check. Tests should cover three things. A refused or timed-out connect leaves the socket closed. OnConnect fires once on success. A stale callback leaves _isConnectionSuccessful alone.